The static field on GalmezoPrincipal that holds the signed-in user has an awkward name, CurrentUser1, with a stray numeric suffix. Callers elsewhere need to read the logged-in user from it. It should be exposed under a clean name, CurrentUser, so the code reads naturally.

GalmezoPrincipal keeps the real identity in _identity. The Identity getter falls back to AnonymousUser.Instance when that is null. The setter stores the value, copies it into the public static CurrentUser1, and raises PropertyChanged for Identity. The static is a shortcut for code that has no principal instance at hand. Its trailing "1" carries no meaning and is unclear, so I want to rename it to CurrentUser. The alternative of keeping both names would just spread the confusion.

The rename is mechanical. Both the field declaration and the assignment in the Identity setter change, and nothing else in the class changes behavior. The static still holds the raw value, which can be null, rather than the anonymous fallback. That is worth remembering but stays as it is. Every other reference to CurrentUser1 in the project still needs a look so it compiles against the new name. No new test is really needed beyond confirming that setting Identity updates CurrentUser.